Looking up an exchange parameter fails whenever the lookup does not filter by exchange code: a parameter that really exists cannot be read. It should be returned, or the usual "not defined" message given. The Oracle commands these lookups create should also be released once the data is read, so that repeated lookups do not hold on to resources.

The lookup builds an OracleCommand with BindByName set. It always adds FIRMNUMBER, EXCPARCOD and EXCHANGE_CODE, whatever tnWhereclauses says. The SQL text probably includes the :EXCHANGE_CODE condition only when tnWhereclauses is 1. In the other modes Oracle is handed a bind variable that the statement does not contain, which with name binding most likely raises an error. I still need to check how the SQL is assembled for each tnWhereclauses value. The fix is to add EXCHANGE_CODE only under the same condition that puts it into the SQL. I prefer that to rewriting the query with a dummy predicate, because it keeps the statement as it is and only makes the binds match. When tnWhereclauses is 1, the bind and the existing null-to-empty trimming stay unchanged.

Separately, the command is never disposed. Read is the single point every lookup goes through, so I have it wrap toCommand in a using block alongside the adapter. Any command passed to Read is then released after Fill, and callers must not reuse it afterwards. In the common library I switch the commands to using declarations the same way. A test should run the lookup with tnWhereclauses set to 1 and to another value. It should check that the row comes back, or that gcErrormessage carries the missing-parameter text, rather than an Oracle binding error.